When an uploaded file is moved from temp storage into the data object folder, the code that reads the file's "_meta" sidecar uses a reader variable named "twrudr", which tells a reader nothing. Give it a descriptive name so the metadata-loading code is easier to read and maintain, with no change in behavior.

If the uploaded file exists under tmpBasePath, the code opens a StreamReader on tmppath plus "_meta". It reads line by line and splits each line on '|', storing the first part as the key and the second as the value in meta. Then it calls Close and Dispose inside the using block. The only problem is the name "twrudr", which is unclear. I will rename it to metaReader because it reads the metadata sidecar, and I will update every use inside the block.

The Close and Dispose calls are redundant, since the using statement already disposes the reader. Removing them, or splitting each line once instead of twice, would be separate cleanups, so I leave them alone. The reader is local to this block, so nothing else needs to change. Tests only need to show that meta is filled the same way as before.